In the DataManager singleton, the static fields carry stray "area" comments such as "area 11: boosts, lives, shop, endless" and "area 4: burger restaurant (scene 3)". They no longer match what the fields do and mislead readers. Remove them, so that only the accurate per-field doc comments remain.

DataManager's static state includes showPauseUI, which is set while the pause popup is shown, and GamePlayState, which holds the level's state when the back-key popup opened. Each already has an XML summary that says what it is for. Above these sit line comments that label them by "area": area 11 for boosts, lives, shop and endless; area 4a for gameplay core, burger, sushi and seafood; and area 4 for the burger restaurant, scene 3. None of those labels describes a pause flag or a saved game state. The area 4 comment even sits directly above the back-key summary. The labels look like leftover grouping notes, and they compete with the real documentation.

I'm deleting only those three line comments and keeping every summary and declaration as it is. Fixing the labels instead would keep a grouping scheme that nothing in this class enforces. Nothing changes at runtime, so there is no behaviour to test beyond checking that the class still compiles. Similar area comments may remain in other files, and those still need a look.